The tattoo texture loaded from an Addressables reference can be unloaded right after it is fetched. Addressables releases the asset, and the texture we return then depends on something else keeping it in memory. The applied tattoo should stay loaded for as long as it is in use, and older loads should not leak.

Right now `LoadTextureAsync` calls `Addressables.LoadAssetAsync<Texture>` on `_tattooTexReference.RuntimeKey`. It awaits the task and takes the result if the status is Succeeded. It then releases the handle straight away. The comment even admits that the returned texture relies on something else keeping the asset loaded. If nothing else holds a reference, the ref count drops to zero and the texture can be unloaded while the tattoo still uses it.

I'll store the handle in a new `_tattooTexHandle` field and release the previous handle only after the new load finishes. Releasing first could unload the same asset and then reload it, and it could leave a gap. When a load fails, its handle is kept the same way, so it still gets released on the next swap. The `IsValid()` check covers the first call, when the field still holds the default handle. One thing I should look at is whether the object ever releases `_tattooTexHandle` when it is destroyed or the tattoo is cleared. If not, the last handle stays held. A test should load twice and check that the first handle is released and the second is still valid.